In the test scene, each party slot's "Add" label still shows up on screen after its party button is hidden, for example once a hero fills that slot. Screen checks then report stray labels. A hidden party button should take its own label out of view.

The host builds PartyView with partyButtons and partyButtonLabels as separate, unrelated objects. When PartyView hides a button, its label stays active, so the screen dump still lists something like partyButtonLabels0. In the real UI the label is probably a child of its button, so hiding the button hides the label too. The host setup lacks that parenting. I could make PartyView hide each label itself, but the game code likely relies on the hierarchy already. So I fix the scene setup, next to the existing LevelUpPanel parenting fix, and leave game logic alone.

In a Host.Configure<PartyView> hook, I parent partyButtonLabels[i] under partyButtons[i]. The loop runs over partyButtons.Count, so it assumes there is at least one label per button. The test should add a hero to the party and check that partyButtonLabels0 no longer appears in Play.Screen.